When a downloaded file cannot be moved into the import folder, for instance because a file of the same name is still waiting there, the server has already been told it was received and the order is lost. Also, once any pass fails, a later clean pass still ends in the error path and sends the failure mail. The server should keep the file until it is actually in place, so the next pass fetches it, and a clean retry should end the run quietly.

Today the download code decodes into a temp file and calls httpConnector.DeleteFile before File.Move. If the move throws because the target exists, the temp file is dropped and the server copy is already gone. In ClientMain the error flag is never cleared between passes, so a clean second pass still counts as failed until MaxRetry and the mail goes out. I am moving the server confirmation after the move and resetting error at the top of each pass. WriteBase64File must also throw instead of printing to the console, so a bad decode or write stops the confirmation too.

The test needs to pin this down. It puts in1.edi in the server's waiting folder and an older in1.edi in the import folder, so the first move fails. Between passes something must empty the folder, as the EDI reader would. A timer or background thread would race the retry. Hooking Console.Out and deleting the file when the retry message is written is deterministic, assuming that text reaches the console through Write(string), which I still need to check. Then I assert that the import holds "order 1", that the log shows exactly two passes, and that the mail count does not change.